The case-sensitive helpers that replace the first or the last match of a string each carry their own hand-written search-and-splice code, alongside the shared string extension helpers for replacing text. The two can drift apart. Both helpers should use that one shared implementation. Their documented behaviour must stay the same: ordinal matching, only one occurrence replaced, and the input returned unchanged when nothing matches.

Right now `ReplaceFirst` finds the match with an ordinal `IndexOf` and rebuilds the string from two substrings around it. `ReplaceLastOccurrence` uses an ordinal `LastIndexOf`, then calls `Remove` and `Insert`. Both return the input when the index is negative. That is the same job the string extension methods `ReplaceAllIgnoreCase` and `ReplacelastIgnoreCase` do. Those methods take a `StringComparison` and a boolean, so I plan to make both helpers one-line calls that pass `StringComparison.Ordinal` and `false`. I prefer that to keeping two hand-rolled copies.

The names are misleading. "IgnoreCase" and "All" do not describe an ordinal, single-match call, and I am assuming the `false` flag limits the work to one occurrence. I still need to read those extensions to confirm this. The casing of `ReplacelastIgnoreCase` is also unclear. Edge cases I need to check:
- An empty search string. Today `IndexOf` matches it at position 0, and the extension may treat it differently.
- A null argument.
- A search string that matches only when case is ignored. It must not be replaced.

Tests should cover:
- Several matches, where only the first, or only the last, changes.
- A match that differs only in case, which stays untouched.
- No match, which returns the text unchanged.